When no person is selected (the ID field is empty or shows "-"), pressing "Present" or "Absent" gives the wrong message. The user is told to issue the SD.35 number first, when the real problem is that nobody is selected. Both buttons should first check that a person is selected and say so. The SD.35 check should come only after that.

In btnPresent_Click, the handler pads txtIdCardNo.Text with General.Common.backIdPadding. It then looks for a MARK row and tells the user to issue the SD.35 number if there isn't one. It never checks whether a person is selected, so with an empty or "-" field the user gets the SD.35 message. btnAbsent_Click does have the empty/null/"-" check, but it runs after the MARK lookup, which has already returned with the SD.35 error. So that check never takes effect for an unselected person.

For Present, I'm adding the same guard at the very top: "กรุณาเลือกบุคคล เพื่อทำรายการ" followed by a return, before any padding. For Absent, I'm keeping its existing if/else and moving the padding, the MARKs lookup and the SD.35 error inside the else branch, ahead of addCallNum(). That way the user-facing flow stays the same once someone is selected. It is also probably better not to pass "" or "-" to backIdPadding at all.

A test should cover three cases for each button. Empty text or "-" shows the select-person error and makes no MARK lookup or addCallNum call. A selected person with no MARK row shows the SD.35 error. A selected person with a MARK row goes on as before.